The QC run skips reading module firmware at step 2, so the report never records the versions of modules 1 to 3. If the BLE scan at step 3 throws or is cancelled, the panel's wait indicator stays up. Step 25 only logs that the BLE link was dropped and does nothing else. Step 2 should fill in the firmware fields, and the wait indicator should always clear.

In the QC loop, the switch has no case for 2, so that step does no work. Case 3 calls qcPanel.BeginQcWait(20000), awaits Sc01BleOta.ScanForSc01Async, and only afterwards calls EndQcWait. Any exception or cancellation therefore leaves the wait running. I'll wrap the scan in try/finally so EndQcWait always runs. Step 2 will call ReadModuleFirmware(report, progress), which borrows the board port, queries the modules, returns the port and writes the three versions into the report. Case 25 holds only a log line and a comment saying each Sc01BleOta call drops its own link, so it carries no behaviour and can go. I still need to check whether 25 stays in QcStepIds and what the chart shows for a step that has no work.

I'll also assign `step = id` before the pause wait and the cancellation check rather than after. Then a cancel or pause is charged to the step that was about to run, not the previous one. Tests should check that the step-3 chart mark reaches Running, since a quick check may need to pump the message loop. They should also check that a full run against the board and the SC01 records firmware and stores the report.